CheckGPSIsNotAccessible returns the opposite of what its name promises. It reports true when GPS is on, and also true when the driver may turn GPS off or when acquisition is running or starting. Callers acting on "GPS not accessible" therefore misfire. The method should report true only when GPS genuinely is not usable.

Today the method returns true early in two cases: when ServiceSettings.I?.DriverCanTurnOffGPS is true, and, under the CurrentLocation lock, when _started or _starting is set. Otherwise it returns GPSIsOn. That is the polarity of an "is accessible" check, and the doc comment even says "whether GPS is currently usable". With a method named "not accessible", callers probably read true as a reason to warn or block. They would do that exactly when GPS is fine, or when off-GPS is allowed. I want to keep the method's name and its early-exit structure and flip the results. Both early exits should return false, meaning nothing to complain about, and the fallthrough becomes !GPSIsOn. I'll rewrite the summary to match.

Keeping the name rather than inverting every caller keeps the meaning consistent. Still, each caller of CheckGPSIsNotAccessible needs a look. Some may have compensated for the inverted result by negating it, and those would now break. Tests should pin down four cases. DriverCanTurnOffGPS true gives false. _started or _starting set gives false. GPSIsOn true with neither gives false. GPSIsOn false with neither gives true.